When a player finishes the last step of a level's tutorial, that step's hint (the pointing hand) comes back and keeps showing, as if the step were never done. Once the final step is done, no hint should come back. Level 3 should also still guide the player to sell after opening the warehouse.

Right now ActionDone hides the cloud, sets ready back to true, and only moves currentHintIndex forward if currentHintIndex+1 is below actions.Count. On the last step the index stays put, so with ready true the same hint shows again. The doc comment says this is on purpose, but players see a hint for something they have already done. I will always increment the index and update currentHintName only while it is still in range. Past the end, no step is current, and I will rewrite the comment to say so. Any code that reads actions[currentHintIndex] or shows a hint when ready is true probably needs a look, so it does not index past the end once the index equals actions.Count.

Level 3's tutorial has only OPENWAREHOUSE. It probably relied on that last hint repeating to keep the player busy in the warehouse. Once the tutorial simply ends, I will add a SELL step (shown as true, like level 2's) so selling is still guided. A test should finish level 5's final BUY step, wait, and check that the hand is gone, both in the world and under UI/HandUI.